When the menu scene is built for tests, the sound manager comes up with no clips. Its sound-effect calls find nothing and print "Audio not found". There is also no analytics/Facebook object, which menu code probably expects. The built menu should carry the game's named sound effects and the analytics object, as the real scene does, so menu flows run as they would for a player.

Today the scene builder creates SoundManager as a bare GameObject with the component added. Now that SoundManager really looks up clips by name in m_AudioClipList, an empty list means every PlayAudio call logs "Audio not found" and plays nothing. I fill the list at spawn through EngineHost.Spawn's configure callback. That runs before the object goes live, so the inspector value is in place when Awake sets the singleton. The clips are named placeholders: SFX_UIChime, SFX_UIChime2, SFX_Booster, SFX_Explosion1, SFX_Explosion2, SFX_ProjectileHit, SFX_DamageHit. Only the names matter for the lookup. Building the list needs System.Linq. I still need to check that a bare AudioClip with just a name is enough for Play.

Menu code probably reaches for UnityAnalytic and FacebookManager, so I add an "Analytics" object carrying both, in the same way as the GameManager and PlayFab objects. One edge case is the menu being built again after a match. SoundManager's Awake keeps the first instance and destroys the duplicate. A test should check that the menu's sounds resolve by name and that the menu starts without null references.